Three parts of the token flow misbehave, and the tests do not catch them. Choosing Gemalto or SafeNet in the token dialog does not load the right driver cleanly. Only ePass really works. Importing a PFX more than once leaves certificates and keys sharing one CKA_ID, so they cannot be told apart on the token. CSR creation can report success when no new key pair was generated. I want each token choice to load its driver without stray messages. I want every PFX import to get its own ID, with a private and a public key. A CSR must fail unless a new key pair exists.

In the token dialog, the 64-bit SafeNet path points at System64 while every other driver sits in SysWOW64. The SafeNet branch also returns straight after loading, so it skips whatever the handler does afterwards; that still needs a look. The Gemalto branches test rdoProx instead of rdoGemalto, so picking Gemalto never selects "G". When the driver is missing, the message box is shown and then the later blFlag check probably shows it again. I will fix the path, drop the early return, test the right radio button, and return once the message has been shown. The progress form should no longer be built when the dialog is constructed. The existing token-choice test only covers ePass. I will extend it to open a fresh dialog for Gemalto and for SafeNet, clear rdoePass, check the target button, and assert IntVal for each with no UI messages. SafeNet runs last, so TokenShortCode should end as "I".

In the PFX import, keyid is built from Ckaid?.ToString(). On a byte array that gives the type name, so every import gets the same "System.Byte[]" plus "1" or "2". Repeated imports therefore collide on one CKA_ID. Reading Ckaid as ASCII makes keyid the tick digits plus the suffix. I prefer this to inventing a separate id scheme, because Ckaid already holds unique tick digits and the comments describe that exact byte layout. Two other paths need tightening. A parse failure replaces outputstring and falls through to a null pfxCertificate. A failure creating the public key is only logged, and the certificate is still imported and chk set true. Both should end the import with false, so no certificate lands without its public key and the log keeps its earlier lines.

The new test writes a PFX into the device path and imports it once through ImportPfxCertificate. It then imports the same bytes twice through ImportPfxCertificateSafeNet. After a slot reload it expects three distinct certificate CKA_IDs, and for each certificate exactly two keys sharing its id. That pins both the unique id and the rule that no import leaves a half-finished pair.

In CreateCSRFromKeyNew, the new-key search calls SequenceEqual on CkaId without a null check, unlike CreateCSRFromKey. When no private key is found it logs "14.1 Private Key not found." and then still logs "14.2 CSR Generate successfully." I will skip keys without a CKA_ID and return false in the not-found branch. In the CSR test I will move GenerateKeyPair after a first call that must return false and must not log the success line. After that the normal path runs as before.

Separately, when the encryption certificate is not downloaded, the code sets Downloaded to true after calling PfxP12FailedAPI. That should be false. I have no test for it here and will leave it to the download tests, which probably need a look.